Several building classes, including the trade market, town hall and warehouse, register and unregister with event managers by passing themselves wrapped in an explicit cast to IEventListener. These classes already implement IEventListener, so the cast adds noise and makes the subscription code look like a type conversion is needed. Tidy these calls so the classes pass themselves directly, with no change to which events are subscribed or when.

In Building_TradeMarket, the attach method subscribes to event ids 45 and 5 on BuildingManager, 82 on UIEventManger and 143 on PlayerDate when GameData.curPlayerModel is not FirendModel. Otherwise it subscribes to 46 on BuildingManager. The detach method mirrors this, guarding BuildingManager and UIEventManger with null checks. Every call passes (IEventListener)this. The class declaration already lists IEventListener, so the cast is an implicit reference conversion and does nothing at runtime. lBuilding_TownHall and Building_Warehouse do the same thing with ids 47, 43 and 45.

I only drop the cast and pass this. The other option, keeping the casts and calling them documentation, holds no weight: the interface is already in the class header. One case to check is whether any manager has an overload of AttachEventListener or DetachEventListener that accepts a broader type such as BuildingBase or object. Without the cast, overload resolution could pick a different method. I'll look at those signatures before relying on the implicit conversion. If the only parameter type is IEventListener, the compiled calls are identical. I'm leaving the null-guard asymmetry alone, where PlayerDate.Instance is not checked on detach, since this is a cleanup and not a behaviour change.

Town hall and warehouse get the same edit so the pattern stays consistent. Tests should confirm that each building still receives its events in both player models and stops receiving them after detach, which shows registration and removal still match the same listener instance.